When TeilzeitquoteAb falls in the middle of a month, the LBV billing applies the part-time quota by whole month: a month either counts entirely as part-time or entirely as full-time extra work. Entries dated before the cutoff in that same month should still be billed as full-time extra work, and only entries on or after it should count as part-time hours. This matters because the billed split is wrong for that transition month.

Today LBVService sets faktor only when the month's first date is on or after TeilzeitquoteAb. So a cutoff inside the month turns the quota off for the whole month, and every entry is billed as full-time. The gap offset is also computed per calendar week, or as lückeJeWoche times DaysInMonth / 7 for the whole month, with no regard to the cutoff. I'll take the effective start as the later of TeilzeitquoteAb and the month's first day. The factor then applies if that start lies on or before the month's last date. Entries are split by whether their Datum is on or after that start. Only the later group gets a gap: a week's gap per week when TeilzeitWochenweise is set, otherwise days from the start to month end divided by 7. Earlier entries get a zero gap, which makes them full-time.

The existing test only toggles between the quota starting at the month or the month after. I'll turn it into a count of entries before the cutoff. Zero and three map to the two existing month boundaries. Two sets the cutoff to the third school day, Schultage(monat)[2], which should give one part-time and two full-time hours. The test should pin down that mid-month split.